When the app runs under Mono, the main window and the manager window do not fill the screen. They stay at their designer size, so the centred button panel lands in the wrong place. Both windows should cover the whole primary screen on Mono, the same way they already do on .NET.

Right now the main form sets Enabled to false and then centres panelMain using the size of Screen.PrimaryScreen.Bounds. That works on .NET, where a maximized borderless window really covers the screen. Mono keeps such a window at its designer size. The panel's position is worked out from the screen's size, but the form itself is smaller, so the panel can end up off-centre or partly outside the form. The simplest fix is to set the form's Bounds to the primary screen bounds before placing the panel. I prefer this over relying on WindowState because it behaves the same on both runtimes.

FormManager, which opens after DBClass.IsWorkingNow succeeds, has the same problem. I set its Bounds to the screen before ShowDialog. Its Resize handler probably re-centres its own panel, but I still need to confirm that. To test, run under Mono at 1920x1080. The form should cover the screen and the 441x230 panel should sit at (739, 425).